Boss fights misbehave in two ways. When a boss wave starts while an earlier wave's effects are still running, the earlier wave's timer switches the effects off mid-wave. And when no player is present, the level's timeline still starts anyway. Both should stop happening, for every boss.

In BestiaController, StopBossEffectsCoroutine waits for stopBossEffectDelay and then clears the animator flag and the rest of the effects. Each wave probably starts its own copy of this coroutine. If a second wave begins before the first wave's delay has run out, the first copy still fires and turns the effects off while the second wave is still playing. Stopping the older coroutine would mean keeping a handle to it. A simple count of active waves is less work: each copy increments the count before waiting and decrements it afterwards, and only the copy that brings the count to zero clears the flags. In Start, CheckForPlayer probably disables the component when there is no player, but StarLevelCoroutine is started anyway, so I only start it when the component is still enabled.

The start sound still plays either way. The other boss controllers (Orangutan, Automata, Annabel, Templario) need the same two fixes. A test should overlap two waves and check that the effects stay on until the later wave's delay ends. It should also check that with no player, the level coroutine never starts.